Several test classes each give the local player a made-up player ID, and they each undo their own edits to config, data, skills and amulets. They disagree on the value (4242 or 4343), and some restore 0 rather than the real ID. The tests should rely on one shared, consistent player identity, so that no test leaves the player's ID wrong for the next.

This test class has no other use for HarmonyLib. Its constructor uses Traverse to set m_playerID on Player.m_localPlayer to 4242, and Dispose sets it back to 0L, not to whatever it was before. BeastPackTests does the same with 4343, ChestCraftingTests sets 4242 and then restores the real ID, and SailingTests sets 4242 only when the ID is 0 and then puts it back. Whichever class runs last decides the ID the following tests see. Writing a private field via reflection in each fixture is also fragile. The setup shared by the tests probably now gives the player a real, stable ID, so the other tests can read GetPlayerID() rather than a hard-coded number.

Here I only drop the two Traverse calls and the using HarmonyLib. The MessageHud setup and the cleanup of created objects stay as they are. I still need to check that nothing in this class depends on the ID being exactly 4242, and that the shared setup really gives the ID a non-zero value before this constructor runs. The tests should pass whatever order the classes run in.